Three problems with the XYT commands. When several tables are merged and the user cancels at the prompt for the new table's position, the source tables are already gone and nothing replaces them; they should survive a cancel. When Z values are taken from 3D curves for the vertices of 2D polylines, the points that come back can drift in X and Y, and the Z can come from the wrong place; each vertex should keep its own plan position and take the height of the 3D curve directly above or below it. Finally, the configuration form opened for an existing table does not show the table's Dimension setting.

In the merge routine, every valid selected table that has lines is erased straight away inside the loop that collects its lines into tuplesList. After that come CopyFormat, RenumberDuplicateNumbers and then GetTableInsertionPoint. If the user gives no point, GenerateTable is skipped, but the sources have already been erased. Whether that survives depends on how the transaction ends on that path, which I still need to check, but it probably commits and the tables are lost. The simplest fix that fits the current flow is to keep the source Table objects in a list and erase them only inside the branch where the insertion point was accepted, just before GenerateTable. Empty tables were never erased and stay that way. I also want to check whether anything later looks up these tables by handle once they are erased. GetIdFromHandle now returns an erased id instead of throwing, so callers may need to test IsErased.

In GetPoints3DToNumber, each 2D vertex is sent to GetClosestPointTo on every 3D curve, and the nearest result in true 3D distance is used as the point. That is wrong on two counts. The stored point takes the X and Y of the curve point, not the vertex. And measuring in 3D compares a vertex that is probably at Z zero against curves at real elevations, so a curve that is farther away in plan can win just because it sits lower. I will use the GetClosestPointTo overload that projects along Vector3d.ZAxis. Candidates will be ranked by plan distance only, by flattening each candidate to the vertex's Z before measuring. The result will keep the vertex's X and Y and take Z from the chosen curve point. I could flatten the curves myself instead, but the projected overload already does what is needed. The comment needs rewriting to describe the new behaviour.

The form set-up copies many TableInfo fields into frmConf.Format but leaves out Dimension. So the dialog opens with a default value and may overwrite the table's real setting when it is saved. Copying it next to the other display flags fixes that. I should confirm that the return path reads Dimension back.

For tests, I want three cases. Merging with a cancelled insertion point must leave the source tables present and not erased. A 2D vertex placed between a near-in-plan high curve and a far-in-plan low curve must get the Z of the near curve and keep its exact X and Y. Opening the configuration must show the table's Dimension. Separately, the handle test should now expect an erased id rather than an exception.